On a news event's details screen, users can read about the event but cannot see which of their symbols it affects. They should be able to open, from that screen, a list of the account's symbols quoted in or priced against the event's currency. This must work wherever the details screen is opened, including from the news timeline, so users can act on the news directly.

The timeline view model currently builds a NewsDetailsViewModel from just the selected NewsInfoViewModel when SelectedEventIndex points at a news item. Its only other dependency is the INavigationService. The details screen is getting a command that lists the symbols affected by the event's currency. That command needs something that fetches the account's symbols, filters them by base or quote asset and navigates to the list. A single-instance service, AffectedSymbolsService, does this work. The details view model will take it as a constructor argument, and every place that constructs one has to supply it.

The timeline is created by hand, not by the container, so it cannot have the service injected. I will pass it through the constructor alongside the navigation service, keep it in a field, and hand it to NewsDetailsViewModel in the selection setter. The symbol overview news card builds the timeline, so it must pass the service too. It probably gets it from the same services object it already uses for navigation. Any other caller of either constructor still needs a check. The index bounds check and the NewsInfoViewModel type test stay as they are. A test should check that selecting a news item navigates to a details view model whose command calls the service with that item's currency, and that headers or out-of-range indexes cause no navigation.